Several tests reach the translation unit wrapper they need by going through `Parsed.C.Decls.First().TranslationUnit`. This is long and unclear, and it is repeated across test files. Tests should have one plain, documented way to get the unit wrapper that the declarations currently see, so the reason for this detour is stated once.

In this test, the walk and the lookup of "legacy" both start from `Parsed.C.Decls.First().TranslationUnit` instead of `Parsed.C`. A comment removed elsewhere gives the reason: an AstReader load clears the wrapper cache. After that, declarations hand back a new TranslationUnitDecl wrapper with its own DeclFilter and names, so `Parsed.C` may no longer be the object that lookups and filters act on. Going through the first decl works, but the trick is copied into every test and its reason is only written down in one of them.

I'm adding a `Current` property on the shared `Parsed` fixture. It gets the wrapper the cache holds now through `NativeObject.Get<TranslationUnitDecl>(C.Handle)`, and a doc comment carries the explanation. This is better than refreshing `C` itself, because `C` can stay the original object. It also no longer depends on `Decls` being non-empty. The switch has to be made in each test that uses the old chain: the Accept walk and the legacy lookup here, plus the module, lookup and types tests. The assertions stay the same, so they should still pass.